The managed-database tests share fixed database names on the local Postgres, MySQL and SQL Server instances, so two test runs at the same time (for example parallel CI jobs on one machine) write into the same databases and break each other. The databases also have to exist before a run and are left behind after it. Each run should get its own databases on every server, set up before the first test and cleaned up after the last. That way runs stay isolated and the servers do not fill up with leftovers. SQLite already gets a per-run folder.

Today `Backends.ConnectionString` builds fixed names: `cynotec_{database}` for Postgres and MySQL, and `sqlserver_{database}` for SqlClient. Only SQLite is isolated, because `SqliteFolder` already sits under a fresh Guid in the temp path. So every run on a machine meets the same server databases. Those databases must already exist, and nothing ever removes what a run leaves in them. Runs side by side race on the same tables, and the tests then fail in ways that have nothing to do with the code under test.

I want one run id and want every name to come from it. I'll generate a single `RunId` from a Guid and cut it to 12 hex characters. I'll use it for the SQLite folder and for a new `DatabaseName` helper that gives `cynotec_{RunId}_{database}`. The id is shortened because identifier limits matter. The longest name, with the `sqlserver_` prefix folded in, comes to well under the limits Postgres and MySQL set. Hex is all lowercase digits and letters, so Postgres does not need the name quoted and no case folding can surprise me. Giving SqlClient the same helper, with the prefix passed in as part of the database, keeps its names in the same per-run scheme rather than keeping a second pattern.

With generated names, something has to create the databases before any test opens a connection and drop them at the end. An xunit collection fixture fits. Its constructor runs once before the first test in the collection and `Dispose` runs after the last. Doing this per test class would create and drop the databases many times and still leave the order between classes unclear. The fixture connects through admin connections. For Postgres that is the `postgres` maintenance database. For MySQL it is a connection string with no database at all. The fixture then runs `CREATE DATABASE` for each name, and on teardown `DROP DATABASE IF EXISTS`. For Postgres the drop adds `WITH (FORCE)` so a stray open session cannot block it. That option needs a newer Postgres, and the local server should be checked for it. `Pooling=false` on the test connections already helps connections close for real.

Some edge cases and open points. The Postgres list also holds the `sqlserver_`-prefixed names, so those are created through the Postgres admin connection. Whether that matches where the SqlClient backend actually keeps its databases still needs a look. If the constructor fails partway through, the ones already created stay behind, because `Dispose` is not called when construction throws. For a test fixture I accept that. The `IF EXISTS` on drop keeps teardown from failing on a name that was never made.

Outside this file, every test class that touches these servers has to be in the "ManagedDatabases" collection, or the fixture never runs for it. I still need to check the existing `[Collection]` attributes. A test should pin down two things. First, two runs started together each see only their own databases. Second, after a run, no `cynotec_{RunId}_*` database remains on Postgres or MySQL.